Catch handlers across the client forms and reports wrap unregistered exceptions as BrabevexCl error 36, and each one writes the bare literal 36. The number says nothing about its meaning and is copied in dozens of places, so a typo or a renumbering would go unnoticed. The wanted outcome is that every site names the "unexpected error" code the same readable way, with the number defined in one place.

In this report file, three catch blocks check Thread.Exception.Number == 0. When it is zero, they call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) and then Thread.Presentation.ShowException(). The same pattern shows up in Falha/ShowFailure helpers and catch blocks across many other forms, and in one case inside the Brabevex.Client atomics. The only problem is the magic number. I will replace it with a named member, ErrorCode.Unexpected, that the Brabevex.Client namespace exposes. I am not adding a local constant per form or a wrapper helper, because the point is one shared definition that keeps each call site's existing shape. The condition and the call to ShowException stay as they are, and so do the message and the inner exception. The one site that passes only ex.Message keeps its three-argument form.

I need ErrorCode.Unexpected to keep the value 36 so that stored and logged numbers still match. Files outside Brabevex.Client need a using Brabevex.Client directive. This file probably already has one, but I should check that it compiles. Raise may also need to accept the enum type or an int conversion. A test should pin ErrorCode.Unexpected to 36.